When a directed node is restored in a drawing (for example after it was removed and brought back), its downstream link is not set up again, so the drawn flow direction no longer matches the model. Restored directed nodes should take their downstream link from the model.

The restore path already hands the object from `layerDefinition.GetDrawingObject(id)` on to a downstream-restore step, together with the element type and id. Nothing yet reads the model and applies the value. I want a private helper that does that job. It should only act on an `IDirectedNodeDrawingObject`. Any other object, and also a null result from the layer, should be a no-op, and the `is` check covers both. I take the value from the model rather than from anything cached on the drawing object, because the model is the source of truth after a restore. The value comes from the element type's `HMITopologyDownstreamLinkID` field in `HMIDataSetTopology`.

That field may hold no integer when a node has no downstream link. So I set the link only when the value is an `int`, and otherwise leave the node untouched. Applying it goes through the existing `SetDirectedNodeDownstreamLinkId`, so the drawing updates the same way other callers update it. Tests should check three things: a restored directed node gets the model's link id, a node with no stored link is left as it is, and non-directed nodes are ignored.